When a view animator has some inactive animation triggers, showing or hiding the view never signals completion, because the completion callback waits for every trigger to finish even though only active ones play. The callback should fire once all active triggers finish. If none are active, it should fire right away, so callers are not left hanging.

Right now `Play` iterates `this.triggers` and starts only those where `IsActive()` is true. Each one's finish delegate increments a per-call `stopCount` and fires the callback once `stopCount >= this.triggers.Length`. Inactive triggers never call back. So with even one inactive trigger the threshold is unreachable and the callback never fires. The doc comment already admits this.

The fix is to count active triggers first and compare `stopCount` against that count instead of the array length. That raises an edge case. If there are zero active triggers, no delegate ever runs, so I fire the callback immediately and return. I count before starting any trigger, not during the play loop, because a trigger might finish synchronously inside `Play`. Counting during the loop could then fire the callback early against a partial count.

A test should cover these cases:
- all triggers active: callback fires once all have finished
- a mix of active and inactive: callback fires after only the active ones finish
- none active: callback fires immediately

The doc comment should change to describe the new behaviour.